The tutorial tests only cover pieces of the prologue. One opens it at page 9 and runs through the first battle. The other opens it at page 0 and stops back at the card detail after the first pack. Neither shows that a brand-new player can get from signing up all the way to the end. That path includes the second pack, the formation and second battle, entering a call sign, and the closing animation. A break anywhere after the first battle would go unnoticed. I want one end-to-end test that starts from a new sign-up and finishes on the tutorial's finish page.

Right now there are two facts. TutorialRunsFromItsPageThroughTheBattleAndBack opens the tutorial through OpenTutorial(9). It checks the Heavy Trooper card detail, taps to the battle button and wins. It then checks the "Battle result" text on WinBattleObj. TutorialFromItsFirstPageRunsThroughTheCardPackAndBack opens page 0. It waits for the gacha/tutorial/gacha request and skips the pack animation, then ends at CardDetailObj. Both reach into the Tutorial component directly, and the first also into the battle Manager. Both stop at a midpoint, so everything after the first win screen is untested. That covers the free ten-card pack, PrepareBattle, the second battle, the name input and the clear animation.

Extending either test piecemeal would still start from OpenTutorial, which skips the real sign-up entry. So I am replacing both with a single test. It boots to the title and presses Title/gameObjectButtonNew. It waits for the view URL to contain content_viewer, then follows the dciapp local.open link to tutorial/index.html?p=0&name=prologue, the way the page would. That runs the prologue as a new player meets it. The two old tests' ground is covered along the way: the first pack, the card detail's NextButtonTop, the first battle and the WinBattle screen.

I am driving everything by path, using Active, PressOnceShown, Commands.Type and ShowsPage, instead of holding Tutorial and Manager references. The tutorial object is torn down and recreated around the pack animation and battles. The old code had to re-find it with FindObjectOfType each time. Paths such as "Battle/youWinObj" and "WinBattle/Content/Panel/NextAreaButton" survive those swaps. The story taps repeat often, so a small TapUntil helper taps until a condition holds. It uses a limit of 600 rather than the old 300, because the full run has longer stretches of story between buttons. I keep it private and static beside the test.

There are some edge cases in the flow. At formation, StartBattleButton may be active while the story overlay (BottomObj) still covers it. So I wait for the button, tap until BottomObj is gone, and only then press start. The call sign needs InputDialogObj/RegisterButton to appear first. Then I type into InputDialogObj/InputField, register, and answer the confirmation with Buttons/ButtonNegative. I am assuming the negative button is the one that continues rather than re-edits, which still needs a check against the dialog's wording. The closing animation's button lives under the clone name "tween@tutorial@clear@main(Clone)". I use that odd name as-is.

Nothing else should need changing. OpenTutorial, Requested and the other helpers may become unused by this test, but the other tests may still use them, so they stay. BootToTitle, Commands.Link, PressOnceShown and ShowsPage are existing helpers whose behavior I am relying on. That PressOnceShown waits for a target to appear before pressing is my inference and worth confirming. Isolated() still guards the test.

What the test pins down is the whole sequence: sign-up, the prologue through both packs and both battles, the call sign, and the clear animation. It must end with ShowsPage on the tutorial finish_gacha_list page at the local test server address. I am dropping the specific text assertions ("Heavy Trooper", "Battle result"). Reaching the next button through each screen already proves those screens appeared, and the final page is what shows the tutorial actually completes.